The VIP daily gift can only be claimed once. After a player takes it, it stays marked as taken forever, so it never comes back the next day. When a new day begins, the gift taken on an earlier day should be claimable again, which is what players expect from a daily reward.

Today the VIP test sets the tier's daily gift entry in operation 63's reward_info to status 1 and then takes it. That only covers a gift that is ready to claim. It says nothing about a gift already taken (status 2) on an earlier day. The missing piece is probably a day-change reset on the server: when the player's now_day differs from the current day, taken daily gifts should drop back to claimable. Where that reset happens, and whether other daily operations need the same treatment, still needs a look.

Rather than add a separate test, I'm reshaping this one. It sets the gift to status 2 and sets now_day to 0, so the player's last seen day is in the past. After Sync, the page should offer the gift again. Taking it must then show it taken on the rebuilt page, with the next tier's gift still not taken. The special-gift purchase and the tab to the pack list stay as they are.